The ConstructPoint value retriever does not build for the older .NET target that Grasshopper plugins use, because it calls a string-search overload with a comparison argument that this framework lacks. The check should compile there and still match the name or nickname case-insensitively.

ConstructPointValueRetriever decides whether a Grasshopper component is a ConstructPoint variant. It does this by checking whether the component's Name or NickName contains ConstructPointTypeNameFragment, ignoring case. If neither does, it returns false. The string.Contains overload that takes a StringComparison only exists on newer runtimes (.NET Core 2.1+/Standard 2.1). It is missing on .NET Framework, which Rhino/Grasshopper plugins usually target, so the code fails to compile there. I want to keep the same semantics with an API that exists everywhere. IndexOf with StringComparison.OrdinalIgnoreCase has been available for a long time, and a result below zero means "not found". That makes it a direct replacement. I prefer it to lowercasing both strings, which would allocate and bring culture issues.

The rejection condition stays the same: return false only when both IndexOf calls give a negative result. A null Name or NickName would still throw, as before. The other files changing alongside probably need the same Contains fix; that still needs a look. A test should confirm that a mixed-case fragment in either the name or the nickname is still recognised, and that a component with the fragment in neither is rejected.